The fake deck-builder entry (FDeckBuilderDeckEntryFake) crashes with a null reference when it is built without a proto card behind it. Setting up the icon mask, choosing the border type and tinting by rarity all read mSimProtoCard with no check. A placeholder entry with no card should still build and show, with a default look, and not throw. Entries that do have a card must look exactly as they do today: same mask name, same Hero/Gear/Spell border choice, same rarity tint.

Three places in the setup code read mSimProtoCard directly. The mask name is built from GetCardTypeString(), and "GearMask" is rewritten to "GearMaskSkinny". The border kind comes from IsTag("SummonCard"), then IsTag("GearCard"), and otherwise falls back to Spell. The rarity tint runs only when Rarity >= 0. Any of these throws when mSimProtoCard is null, so the entry cannot be built without a card.

I'll guard each place instead of returning early from the constructor. The rest of the setup, such as creating mCardIconBorder and any nodes built later, still has to run so the placeholder is a complete node. For the mask, I wrap the whole name-building and SetMask call in a null check, so a null card leaves no mask on mCardIcon. For the border, I add the null check to both the SummonCard and GearCard conditions, so a null card reaches the existing Spell fallback and still gets a border sprite. For rarity, the null check sits in front of Rarity >= 0, so the tint block is skipped and the border keeps its colour, the same as it does today for a negative rarity.

Code later in the file that reads mSimProtoCard, for example click handlers or tooltips, still needs a look. Tests should check that building with a null card does not throw and gives a Spell border with no mask set. They should also check that a gear card still gets "GearMaskSkinny.png", a card with both tags still gets the Hero border, and rarity 0 still tints white.